Our form test for the storage module only proves that each document form opens with the right type and shows its object. It never saves anything, so a form that opens fine but cannot be saved still passes: for example, a missing required field, a validation message, or a server error. I want the test to also save every form it opens, the supplier contract included, with the minimum a user would enter first. When a save fails, the test should fail and report the form's name and the text of any dialogs that appeared.

Right now the test registers the schema types, opens the storage, the supplier contract and a storage invoice one by one, and then walks a table of factory, context and expected form type. For each entry it opens the form, records it and asserts its type. That is the whole check. The contract sits outside the table and is built with SUPPLIER_CONTRACT.GetInstance(), so it only gets the same open-and-assert treatment. I am renaming the test to StorFormsOpenFromTheirModulesShowingTheirObjectAndSave, since it now asserts more than opening.

The plan is to call DoSave on each table form through VCLibDataForm and assert the result. A failed save almost always puts up a modal message. So I run the save inside the existing ClosingModals helper, which cancels and closes modal forms and collects their text. That way the test does not hang and the assertion message can include what the user would have been told. The helper currently reads only the modal's top-level controls. Message text probably sits inside panels or other containers, so I am switching it to the recursive All(f) the test already uses for finding controls. Otherwise the report would be mostly empty.

A fresh object is not always saveable, so I fill in what a user would enter before pressing save. Many documents require a number. After opening, I look for a control named NumberDbcTextBox, and if it is empty I give it "Т-" plus six hex characters of a new Guid. I leave a number the form already generated alone. The random suffix avoids clashes with earlier runs if numbers must be unique. The defect invoice is different: the comment I am adding says the import creates it with its number and the form only shows it. So I build it in a small local Defect factory that sets Number to "Б-1" on the object before the form opens, instead of typing into the form. The storage application needs at least one declared line. For that form I add a child to StorageApplicationItemss with DeclaredGoods resolved from Paracetamol, DeclaredAmount 1 and DeclaredPackageType from Box, both through the item's Apartment. Those goods and package ids live in InvoiceTests as private fields, so I am making them internal. The PHARM.Entities using is probably needed for the goods or package types.

I am moving the supplier contract into the table as New(SUPPLIER_CONTRACT._Entity) with the "Contract" context and SupplierContractForm as the expected type. It then goes through the same fill-and-save path instead of staying a separate open-only block. I considered adding save calls to each hand-written block, but the table already centralises the forms, and one loop body keeps the fill rules in one place.

Edge cases: every type in the table must really derive from VCLibDataForm, or the cast throws. That still needs a check, though a cast failure would at least be loud. The number field lookup relies on the control name NumberDbcTextBox. A form that names its number control differently and requires it will fail to save. That is acceptable, because the failure message will name the form and show the dialog text, and I can extend the rule then. The storage application branch reaches into the form's Data through IForm, so it depends on that form binding a STORAGE_APPLICATION.

What the test pins down is that every listed STOR form, opened from its module with a new object, saves successfully after only the user-level input above. When one does not, the failure names the form type and shows what it said, joined with " | ".